The image statistics are wrong for colour images. When an image is loaded from a bitmap, copied from another image, or cropped to a rectangle, the reported standard deviation of each colour channel mixes in the values of the other channels. A channel that is perfectly flat can still show a large deviation. The mean and deviation should describe each plane on its own, averaged over that plane's pixels. This matters because these numbers feed display stretching and analysis, and the same mistake appears in several of the image classes, so all of them should agree.

Each place that fills an image (the rectangle crop that builds a new FloatImageRaw, the 24bpp bitmap loader, and the copy from another raw image) works the same way. It keeps per-channel arrays for sum, min and max, but only one float `sqr` for the sum of squares. Every sample, whatever its plane, is added into that one scalar. Afterwards each channel's `stdVal` is computed as sqrt(N·Σx² − (Σx)²)/N, using its own `sumVal[i]` but the shared `sqr`. For one plane that happens to be correct. For three planes the Σx² term holds all the channels together, so the result is meaningless. It can also come out far too large, because the sum of squares is about three times what it should be.

The second issue is the divisor. Mean and deviation are divided by `count`, which is not clearly the number of samples in one plane. Each channel's sum covers exactly one sample per pixel. The crop path should therefore use rect.Width·rect.Height, and the full-image paths width·height. Using those values directly makes the formula match what was summed, instead of relying on what `count` happens to contain at that point.

The fix is to turn the accumulator into an array sized by colorPlanes. Each sample goes into the entry for the plane index already used for `maxVal`/`minVal` in that loop. That index is `j` in the crop and the raw copy, and `i` in the bitmap loader, and I have to match each loop. Then I use the per-plane entry in the final formula: `sqr[i]` in the crop and the raw copy, `sqr[j]` in the bitmap loader. I could have kept a scalar and run a separate pass per channel, but the loops already branch per plane, so a small array is the least intrusive change. In the bitmap loader the final loop runs over a fixed 3 channels. The array is allocated from `colorPlanes`, so I need to check that this is 3 there.

The same scalar pattern exists in the other image classes: `sum2` in one and `imgsum2` in another, across crop, bitmap, raw-image and ADU-scaled loaders. They all get the identical per-plane treatment so the classes report consistent values. In one of them the grayscale minimum starts at 255. Values there are scaled floats, so that starting point should be float.MaxValue like everywhere else. Other callers that read stdVal or aveVal will see different numbers afterwards, and thresholds tuned to the old values may need a look.

A test should build a small three-plane image with known contents, for example one channel constant, one alternating between two values, and one with a simple ramp. It should then check each channel's mean and standard deviation against hand-computed figures, so that a constant channel gives zero deviation. It should do the same through a crop to a sub-rectangle, so the divisor is the rectangle's area and not the source's. A single-plane image should also be checked to confirm its numbers are still correct.